A recorder whose configuration was saved in host name mode has a host name instead of an IP address and no netmask. For such a device, renaming it in the device configuration dialog and pressing Save should store the new name. Nothing currently checks this path, so a regression there would go unnoticed.

The existing tests drive the HAL through ConnectSync, ConfigurationDeviceRetrieve and the form from ConfigurationDeviceGetUi, and probably always use a recorder configured with an IP address and netmask. When a recorder is saved in host name mode, Device.Network holds a host name in IpAddressOrHostname and Netmask is null. The save path in the UI may validate or rebuild the network settings and could trip on the missing mask or on the host name. I still need to look at how the form validates these fields.

I want a test that puts this configuration on the fake recorder, with "localhost" as host name and a null Netmask. It runs a Tvn40Recorder on "localhost" so the device answers by name. It connects, retrieves the configuration, types "NVR2" into textBoxDeviceId, clicks buttonSave, and then asserts that Device.General.Name is "NVR2". AutoInstall is turned off so the form does not install a synchronization context. The test should pin down only that the rename goes through, not other network behaviour.